The gem-spawning code gives its InvItem the misleading name smallKeyPad, which suggests a different item. Anyone reading the level code could misunderstand what is placed there. The variable should be named for what it is. Gameplay must not change.

In the level code that spawns this item, the InvItem is called smallKeyPad. It gets the count as its amount and is passed to the GameObject constructor. The object is then marked non-eatable, added to objectsInThisLevel and given its hidden flag. The comment there says UpdateItems scores the item and removes it on contact. The name looks copied from some key-pad item and no longer fits this gem method. I'll rename it to gem. The name is local, so the rename is limited to its declaration, the amount assignment and the constructor argument.

This is one of several naming cleanups going in together. The others are cursorText to cursorTex, inventoryPosition to inventorySize, collectedBy to player in the bullet's OnHit, and capsule to tileObject in the collision loops. None of them changes behaviour. A test only needs to confirm that the level still spawns the item with the right amount and hidden state, and that collecting it still scores.